The game still depends on XNA-only pieces such as GamerServices, so it will not build on the framework we are moving to. This file has to compile there, and it has to keep the preview road starting as a plain road once the road type enum's member names change.

This file imports Microsoft.Xna.Framework.GamerServices. The target framework probably does not provide that namespace, and the same import is being dropped across the project. I should search this file for anything that still uses it, such as Guide dialogs or keyboard input, before I delete the using. If something does, it needs a replacement, not just a missing import. The ghost road preview field is set to Road.RoadType.ROAD. Because the RoadType members are being recased, that reference has to become Road.RoadType.Road, or the file will not compile.

I am renaming the reference, not keeping an all-caps alias in the enum. An alias would leave two names for one value. The doc comment says the preview starts as a plain road, and the new value has to keep that meaning. This file also uses BinaryFormatter. Enums are usually stored by value, but I still need to check whether any save or load path writes RoadType by name. A test should confirm that the project builds and that a new preview defaults to a plain road.